In DbSearchLabels, the backing delegates for the ApplySearch and FailedSearch events are called `d` and `f`. From the names alone it is hard to tell which event each one holds, both where handlers are added and where the search code raises them. Give them descriptive names that follow the class's `m_` member convention. Behavior must stay exactly the same.

DbSearchLabels uses explicit add/remove accessors for ApplySearch and FailedSearch. Each accessor combines or removes handlers on a private DelegateLabelSearch field, and those fields are named `d` and `f`. Later in the search routine, `d(this)` is raised after a successful load, and `f(this)` is raised on the failure path unless m_abortSearch is set. Both calls sit inside catch-all blocks. At those call sites a single letter says nothing about which event is firing. The rest of the class already uses `m_` names such as m_table and m_abortSearch, so I'll rename the fields to m_applySearch and m_failedSearch.

I considered switching to field-like events and invoking ApplySearch and FailedSearch directly, which would remove the manual Delegate.Combine and Delegate.Remove. I'm not doing that here, because it changes the shape of the code rather than only its names. A plain rename keeps the accessors, the null checks, the raise order and the exception swallowing exactly as they are. Because the fields are private, nothing outside the class should need to change, though I'll search the project to confirm nothing touches them through reflection. Every use inside the class has to be updated: the four accessor bodies and both null-check-and-invoke sites. No new test is needed. Existing coverage, if there is any, should still show that ApplySearch fires on success, FailedSearch fires on failure, and neither fires after an abort.